Several match-setup and invite tests repeat the same four-line check when a network operation times out. Each confirms that the "No Internet Connection." popup is showing, counts the matching log lines, waits one more second, and asserts that no new attempts were logged. The copies have started to drift apart. One uses an exact match and the others use a prefix match. I want one shared, readable assertion that says "timed out and stopped retrying", so every test checks that behaviour the same way.

Right now each test inlines the same check. It asserts that Program.Show() contains "No Internet Connection.", counts UnityHost.log entries, runs "wait 1", and asserts the count is unchanged. It appears three times in the match setup tests and once in the invite tests. The cases differ only in the marker they count. Most use StartsWith("PlayFab error"), but the room-join case uses equality with "Join-Room-Failed". The test reuses a local `tries` variable across sections, which is easy to get wrong when editing. The behaviour being pinned down is that once the timeout popup is up, retries have stopped behind it. That deserves one name.

I'll add a protected static helper on GameTest, next to Run and Logged, that takes the log marker and does all four steps. It will use StartsWith for every caller. For "Join-Room-Failed" that is a little looser than equality, but a line that starts with the marker is still a retry, so the check keeps its intent. The helper doesn't perform the earlier wait itself, because the callers use different timings (28 or 31 seconds) and keep their own Run calls. The checks that follow stay in each test: Ok(), the LobbyScene check, and resetting SessionPlayerId. Once the helper exists, both test files should call it everywhere the pattern appears, and the stray `tries` locals go away.